The entity info panel code uses GUI flags and game enum values that don't match what the project defines, so the panel probably doesn't build. These include NoWrap and AutoWidth on labels and bars, Team.Alpha, StatType.Constitution and SlotType.Foundation. Several other GUI screens have the same problem. The panel should use the names the project actually defines. It should keep working as intended: the age tooltip shows only for the player's own beings, health and condition bars show absolute points against max health, and resource slots are handled with the other material slot types.

The panel builds each section from GuiLabel and GuiBar elements and passes layout flags. The header's name label is created with AutoSize combined with NoWrap. The production bar, the stat bars in the small grid, the condition bar, the minable amount bar and the fish and mud bars on banks all pass AutoWidth. Three enum checks also look suspect. The age tooltip is gated on Team.Alpha. The max-points override on bars checks StatType.Health or StatType.Constitution. The slot filter lists Clothing, Wood, Rock, Foundation, Tool and SingleResource. None of these names seems to line up with the enums the project uses. Other screens have the same mismatch: the trade panel, key bindings, goals and settings use Inline, VCentered, AlignLeft, WordWrap, AlignMiddle, VCenter and HLeft. So I am treating this as a naming mismatch across the GUI callers, not a bug in one place.

For GuiFlags I am mapping each call to the flags the GUI library appears to offer: AutoSize, AutoHeight, CenterVertically, CenterHorizontally, Smooth and None. The bars that asked for automatic width get AutoSize. The name label keeps AutoSize and drops NoWrap, because I don't think the library has a no-wrap flag. I could add the missing flags to the GuiFlags enum instead. That would mean changing how GuiLabel and GuiBar lay themselves out, which is much more invasive than fixing the callers. Other screens are already being fixed the same way, so fixing callers keeps this file consistent with them.

The enum values need more care than the flags, because each one carries meaning. The comment says age is shown only for own-team beings, so Team.Player is the right check. For the stat bars, the intent is that health and its companion bar both read in absolute points against max health. Condition is the stat that sits next to Health here, so the check becomes Health or Condition. I'll make this change in both places where it appears: the grid of stat bars built with AutoHeight and Smooth, and the single condition bar. Otherwise the two would disagree. In the slot filter, Foundation becomes Resource, which fits the other material-type slots in that list. I still need to confirm that Resource slots should go down the same branch as Wood and Rock.

There are a few edge cases. Without NoWrap, a long entity name in a narrow panel may wrap inside labelWidth instead of staying on one line. The comment says a narrower panel should shrink the name and subtitle rather than the icons, and wrapping within labelWidth still keeps that promise. It could change the header height, though, so I'll check it with long names. Switching bars from AutoWidth to AutoSize may let them size their height too. Inside grid layouts with CenterVertically that should look the same, but it needs a visual look. labelWidth itself does not change.

Nothing else in this file needs to change beyond these call sites. Any remaining uses of the old names elsewhere in the project still need a search, since further files are being fixed alongside. Localized strings are not affected, because no string keys change.

For testing, the project must compile first. After that, I want four checks. The years-old tooltip appears on the player's beings and not on beings from other teams. Both the Health and Condition bars report max points equal to the rounded max health. A Resource slot takes the same path as Wood and Rock. The header of a being with a very long name stays within the panel width without pushing the icons.